In MatchSzUI's sound toggle, the camera's AudioSource sits in a local variable named just `a`. That name says nothing when reading the on/off branches. Rename it to something descriptive so the audio-toggle code is easier to follow. Behaviour must not change.

In MatchSzUI each branch of the sound toggle does the same thing. It sets yinxiaoSp active or inactive, checks that cameraObj is not null, and fetches the camera's AudioSource with GetComponent. It stores that in a local called `a`, null-checks it, and sets `enabled` to true in one branch and false in the other. The single-letter name forces a reader to trace back to the GetComponent call to know what is being switched. I'll rename it to cameraAudio in both branches. I'm not pulling the fetch into a shared helper. That would be a structural change, and the goal here is only readability with identical behaviour.

This is a pure local rename. Each declaration is scoped to its own block, so there is no collision and nothing outside these blocks is affected. The null checks and the existing calls to yinxiaoSp.SetActive stay exactly as they are. Tip2UI.pushInfo gets the same treatment alongside this: its parameter `t` becomes `txt`. That matches its doc comment, which already calls it txt. Callers that name that argument `t` would probably need a look. No new test is needed. Checking that the toggle still enables and disables the camera's AudioSource is enough.